Bought upgrades for bullet damage and bullet speed do nothing in a run. The main gun's bullets still use only the gun's own damage and muzzle velocity, so players pay for upgrades with no effect. Bullets should carry the bought damage and speed on top of the gun's values, and the crit and perk results should reflect the higher base.

Right now `Gun.CrearBala` creates each projectile with only the gun's own `damage` and `muzzleVelocity`. The values from the bought stats (3 and 4) are never read there, so they never reach a bullet. I'll add `DEngine.instance.BulletDamage` and `BuleetSpeedTravel` at the point where the bullet is set up. I won't write them into the gun's fields, because then each shot could stack the bonus again and the gun's base value would be lost. The odd spelling of the speed property is unclear, but I'll use it as it is. The one-shot perk still overrides the damage, so its 99999 case shouldn't move.

`GunBullets_CritsPerksAndOneShot` assumes a base of 13. With the damage upgrade's 2 on top, the base becomes 15. A normal crit is then 15 × 3.6 = 54, and weak point gives 45. Improved bullets apply +30% to the summed damage and round down to 19, which crits for 68.4. That shows rounding happens before the crit multiplier, and the expected values and their comment should say so. Elsewhere, a test should check that a damage upgrade bought before a run shows up as extra damage on a zombie. The bullet-speed assertion also needs to include the speed bonus.